Two window callback paths misbehave when callers do reasonable things.

First, deleting an Edje signal callback replaces the managed callback that other registered signals still use. After that, those signals run the deleted callback.

Second, a hide-done callback that calls MonitorHideDone again for the same pid, to watch the next hide, modifies the list while it is being walked, and dispatch throws.

Both should work. A callback should be able to re-arm hide-done monitoring from inside itself, and deleting one signal should leave the others firing as before. The tests should lock in both behaviours.

In NativeHideDoneCallback, the code walks hideDoneDataList with ForEach, invokes each entry whose pid matches, and then calls RemoveAll for that pid. If a callback calls MonitorHideDone for the same pid, it adds to the list while ForEach is still running, and that throws. Even if it did not throw, the RemoveAll afterwards would drop the new registration along with the old ones. I want to keep monitoring one-shot, so I take a snapshot of the matching entries with FindAll, remove them, and only then invoke the snapshot. A re-registration made inside a callback then lands in a list that is no longer being walked, and nothing removes it afterwards. The other choice would be to iterate over a copy and remove afterwards, but that still wipes the re-registration, so the order matters.

On the Wind side, DeleteWindEdjeSignalCallback assigns cb to the shared cbSignalDone before the native removal. The native removal passes the shared nativeCbSignalDone and matches by signal and source. Writing the deleted callback into the field means every surviving registration then dispatches to it. The fix is to leave the field alone on delete. The field is still a single shared slot, so surviving signals keep invoking whichever callback was registered last.

For the hide-done test, I replace the inline lambda with a named HideDoneCB that adds to done and, on its first call only, calls util.MonitorHideDone(pid, callback, data) again. The sequence to pin down is:
- after registering, GetMonitorHideDoneStatus(4321) is true;
- the first vd_win_util_stub_hide_done(4321) returns 1 and the status is still true, because of the re-registration;
- the second call returns 1 and the status turns false;
- a third call returns 0;
- done ends as two "3:4321" entries.

The Count == 1 guard keeps the test from re-arming forever.

For the Wind test, I register the "clicked" signal with a distinct callback, deleted, that records "deleted:" plus the name. I register "focused" with the existing signal callback and data 9. After I delete "clicked" with deleted, emitting "clicked" must produce nothing and emitting "focused" must produce "9:focused". With the current code it would produce "deleted:focused". The earlier "clicked" emit records "8:clicked" because the field holds signal, the last one registered. The assertion records that as the present behaviour, not as something this work sets out to keep.

The other edits in this batch cover mouse-info caching, Wintok destroy and the virtual screen return values. They are separate concerns, and these two tests do not need to cover them.